Loads in a saved project carry no magnitudes. A distributed load on an edge only remembers which side it acts on, so users cannot give it a force that changes from the begin node to the end node. The canvas cannot size load arrows against the other loads in the stage either. A load needs components that survive saving and reopening, and it should report whether it is fixed or multiplier. The stage should know the largest load of each type so arrows can be scaled. Result sections placed on edges must also survive a round trip and be offered in the Features tab.

The round-trip test builds a small geometry: one internal face with a soil solid, and an arc edge carrying a plate and a multiplier distributed load whose only setting is Side. After reading the project back, it checks only that Side is RIGHT. That matches what a distributed load holds today, which is a side and nothing else. Once loads get begin and end components, the test has to prove those values are written and read. A side-only check would pass even if every component were silently dropped.

I will give the arc's load BeginY of -10 and EndY of -20, so the two ends differ and a swap between them would show. I will assert both values after the read. LoadOption comes from the class name and is not stored, so reading back a MultiplierDistributedLoad should report Multiplier. I also want the stage's MaxLoads for that load type to come out as 20. That pins down that the maximum is taken by magnitude over the components, not by signed value, because the largest signed value here is -10. It also shows the maximum is probably recomputed when the project is read, since the test never sets it. The arrow drawing relies on that number, so it is worth fixing here.

I will also put a result section on the first edge and check that the edge still has that feature after reading. The Features tab lists the feature types from the assembly that holds Load, so I will assert that ResultSection is among that assembly's types. That catches the case where the type sits somewhere the tab cannot find it. The plate boundary condition check on the first node stays as it is. The writer and reader still need a look, to confirm they handle the new load members and the result section.